Saving a warehouse through the administration service goes wrong when the client sends its phone and fax without ids, which is what the 006 contract does. After such a save, the warehouse should still have exactly one phone and one fax, holding the new values. A listing should then return the new phone number and the unchanged fax, not duplicates or stale values.

In the data layer, WarehouseAddPhone takes an optional phoneId. It updates the phone only when that id is greater than zero. Otherwise it finds no Phone and creates a new one, then links it to the warehouse. A 006 client sends phone and fax without ids on every SetWarehouse, so each save probably adds another phone of each type to the warehouse. The listing then picks one of several, which is likely not the one just saved. I want to rely on the rule that a warehouse has one phone per type. When no id is given, I look up the existing WarehousePhones link for that warehouse and type, then update that phone instead of adding one. I keep this lookup in the data layer rather than asking the service layer to find ids first. That way every caller that goes through WarehouseAddPhone gets the same one-per-type behaviour. When no link exists yet, the lookup returns zero and the creation path stays as it is. I still need to check that linking does not insert a second WarehousePhones row once the phone already exists.

For the test, I extend the existing warehouse stock test and rename it to say that phones belong to the warehouse too. After creating the warehouse, I change Phone to 555-0400 and call SetWarehouse. I then find the single warehouse with that id through GetAllWarehouses. I assert that its Phone is 555-0400 and its Fax is still 555-0301, which I take to be the fax that NewWarehouse sets.